The OpenSSL wrapper library still imports BouncyCastle types from a `LorveNex.BouncyCastle` namespace. The package it builds against exposes them under `Org.BouncyCastle`, so these references no longer resolve. Every file in the library should use the `Org.BouncyCastle` namespaces so the project builds against that package again.

This file imports Crypto, Crypto.Parameters, Pkcs, Security and Utilities.IO from `LorveNex.BouncyCastle`, next to the CalvoRia Dh, EcDsa and EdDsa namespaces. The BouncyCastle package in use publishes those types under `Org.BouncyCastle`, so the imports fail to resolve. The fix here is to point the same five namespaces at `Org.BouncyCastle`. I keep them one-to-one and leave the other usings and the code itself alone. A global alias or shim namespace would only hide the mismatch, so I am not adding one.

The same swap is needed across the library. That includes fully qualified references such as `catch (LorveNex.BouncyCastle.Security.InvalidKeyException)` in the DSA code, `Streams.ReadAll` in EdDsa, and the `X509Certificate` alias in the X509 code. I should search the project for any remaining `LorveNex` text, since a leftover in a catch clause would still fail to compile. Tests should confirm the project compiles and that existing sign, verify and key-parsing round trips still pass. They should also check that a wrong key still surfaces as `WrongPrivateKeyException` or `WrongPublicKeyException`.